The UI test helpers can only carry a handful of tests. Every test builds a new Game1 that is never disposed, because disposing one stops MonoGame's sound for the whole process. Each game keeps its GL context, and under llvmpipe a longer run soon runs out of memory. Pointer moves made through xdotool also do not reach SDL, so mouse aiming cannot be tested. I want to add match tests covering walking, jumping, pickups and enemy fire, which need many games and working mouse moves. Each test must still start from a clean menu.

Today Menu makes a new Game1 on the worker thread for every call. It sets the static menu flags, turns off the fixed time step, runs two frames and hands the game to the body. The existing comment explains why the game is never disposed: disposing shuts down MonoGame's sound for the process. So every test leaks a game and its GL context. With llvmpipe doing the rendering, that memory adds up quickly. A whole suite of match tests would fail from that alone, not from anything in the game.

Disposing the games is not an option because of the sound problem, so I will keep one game and reuse it. Menu keeps a static shared game and builds a new one only when there is none yet or when the caller asks for a fresh one. One existing test calls game.Run() and ends the game's run, so that game cannot be shared afterwards. That test passes fresh: true, and a fresh game is never stored as the shared one. Reusing a game means state can leak from one test into the next. The static flags (menu, go, made, buy) are already reset. I will also reset the instance fields a test can change, via reflection: whichBackground, whichLevel, count and c go to 0, and enemyCount goes to 1. That way every test starts from what a fresh start gives. I should check Game1 for any other per-match field the new tests touch. Anything I miss will show up as tests that pass or fail depending on their order.

MoveTo currently does an absolute xdotool mousemove. That warps the pointer without producing an input event, and SDL takes the pointer's position from input events, so the game never sees the move. I will move to one pixel short of the target and then make a relative move of 1 0, which lands on the same spot and does produce an event. The worker thread also gets an explicit stack of 64 << 20 bytes, since running whole matches on it probably needs more than the default stack. I will rename Keys to Hold: the call sites read as holding keys, and the name no longer matches the Keys enum that the tests pass to it. The reset at the end of Menu then becomes a bare Hold().

The new match tests are the real check. They run back to back on the shared game and cover walking with W and S, jumping and landing, being stopped by walls and the arena edge, aiming with the mouse and the scroll wheel, slot selection and pickups. They should pass in any order. The Run test on its fresh game should leave the shared game usable for the tests after it.